Two problems show up in a match against the bot. When two plays land close together, the overlapping camera and board shakes can leave the camera or the board UI node displaced instead of back at rest. Also, the bot's hand goes wrong after it plays, because the card it draws does not become a separate card object in its hand. Both should behave correctly, and the end-to-end test should check for it.

Today each shake coroutine in CameraShake and CameraShakeUI reads the current localPosition as its resting point. That read happens after the 0.42 second wait. If a second shake starts while the first is still moving the camera, the second one saves an offset position as "original". It then restores to that offset, so the camera or node stays displaced. I want the first of any overlapping shakes to capture the rest position and a counter to track how many are running, so a later shake does not take an offset spot as its rest. On the bot side, RemotePlayer takes the CardUI from the object it just played and re-initialises it as the drawn card. The played card and the hand entry are then the same object. Instead, the played card's object should be destroyed once it leaves handCards, and the drawn card should get a new instance from cardPrefab. Player's per-call System.Random is probably also worth moving to one shared generator, since generators created in the same tick return the same draws.

In the match test I trigger PlayAnimation(0, 4) twice, 0.3 seconds apart. I let 2 seconds run, then assert that both the camera and the shake-UI node are back at their exact starting localPosition. After PlayToTheEnd, I read the bot's private handCards by reflection and assert that every entry is still alive. I also assert that there are exactly 5 CardUI children, the same as the user's starting hand, so no stale or duplicate card objects remain.